The document-info form no longer compiles. Every EasyComboBox in its designer code sets DataType to FieldTypeEnum.cFieldTypeString, and the control's field-type enumeration now names its string member String, the way newer code in the project already writes it. Because of this, the form cannot be built or opened in the designer, and anyone working on document types is blocked. The form should build again and open as before, with each of these combo boxes still typed as a string field and nothing else about its layout or behaviour changed.

Right now the designer-generated InitializeComponent for frmDocInfo sets DataType to Easy.Win.Input.EasyComboBox.FieldTypeEnum.cFieldTypeString on every EasyComboBox. That covers the check and final-check target pickers: cmbCheckerIDInto, cmbCheckdateInto, cmbCheckCommentInto, cmbCheckStateInto, cmbCheckerInto, and the matching cmbFinal... ones. It also covers cmbFilterFieldName and the source pickers cmbBasic, cmbReport, cmbBillTemplate and cmbQuery. Newer code against the same control already writes FieldTypeEnum.String. NewPickCombo in the dialog helpers does this, for example. So the enumeration's string member is now String, and the old cFieldTypeString reference no longer resolves.

The fix is to point each of these assignments at the new member and leave the value's meaning alone. Each combo stays a string field. ColumnInfo, Format, DB_AutoPostBack, LabelText, Location and the other properties around these lines stay as they are.

One other route the code suggests is to add cFieldTypeString back to the enumeration as an alias. I'd rather not do that. It leaves two names for one value, and the newer files have already moved to String. Changing the callers keeps everything on one spelling.

In this form I'll write the name as FieldTypeEnum.[String], bracketed. String is a VB keyword and a type name, and the WinForms designer escapes members like this when it serializes. Writing it the designer's way means the next save of the form won't rewrite these lines again. The helper module writes it bare, which VB accepts after a dot, so both spellings compile to the same member.

There are some edge cases to check:
- I have to catch every occurrence in this file. Nine of the assignments sit in the Anchor/ColumnInfo block pattern, and cmbFilterFieldName uses an inline ColumnInfo string, so I should search for the old name rather than trust the pattern.
- The resx resources feeding ColumnInfo carry their own "DataType:0" text. That is separate from this enumeration and doesn't need to change.
- I still need to search the rest of the project, including code-behind that sets DataType at runtime and other designer files. Any leftover cFieldTypeString would break the build the same way.
- The grid has its own Column.FieldTypeEnum, used as Numeric in the Excel set-up form, and I shouldn't confuse the two.
- I should confirm that String has the same underlying value cFieldTypeString had. That's probably the case, given NewPickCombo treats it as the text type. If it does, forms saved in settings won't be affected.

For verification, the project has to compile. frmDocInfo has to open in the Visual Studio designer without errors, and saving it from the designer should not touch these lines. At runtime, each of the listed combos should still report DataType equal to FieldTypeEnum.String after construction. Choosing a source bill, report, basic data or query should still fill the pickers and store plain text values as before.